The coroutine pool test only checks that plain jobs run once. It does not check that a repeating sequence job, like the behaviour trees' tick, keeps running on later passes until it stops itself. A regression in that path would go unnoticed, so the test should pin it down.

Right now CoroutinePoolRunsQueuedJobsOnThePlayerLoop queues two ActionJobs on the pool. It steps the player loop for five frames and asserts that runs equals 11, so each plain job ran exactly once. Nothing covers a SequenceJob. That is the kind of job the behaviour trees rely on for their tick. It should run again on each later pass while CanRun stays true, and then drop out.

I plan to add a small nested SequenceJob subclass in the test class. It counts its Run calls and sets CanRun to false on the third one. I'll queue it next to the two action jobs and assert that it ran exactly three times. That one number checks two things: the job is re-run, and it stops once CanRun is false. The 11 check on the plain jobs stays as it is.

Three runs may not fit in five frames, depending on how the pool spreads work across frames. So I'll raise the loop to ten frames. The extra frames also leave room for a fourth run to show up if the stop check were broken. A comment should explain the difference between one-shot jobs and sequence jobs.